The create and assign helpers for load case factors and point results in Module1 are hard to read and review. Their locals have names like ptr, ptr2, ptr3 and val, which say nothing about what each holds: the native 8-byte wrapper, the GCHandle pointer written into it, the handle being retargeted, or the managed object copied from the right-hand side. There are also casts that add nothing. I want these four functions to read clearly, with names that match their roles and without the extra casts, and with behaviour left exactly as it is.

CreateLoadCaseFactor, AssignLoadCaseFactor, CreatePointResult and AssignPointResult all work the same way. Each one asks @new for 8 bytes and treats the block as a wrapper. If the block is non-null, it allocates a GCHandle around a new managed LoadCaseFactor or LoadCasePointResult and stores the handle's pointer value in the wrapper's first eight bytes. It then records the wrapper in result and sets constructed. If construction never finishes, the finally block hands the block back to delete. Finally, result is written through r. The assign variants go further: they read the managed object behind rhs, rebuild a GCHandle from the long stored in result, and set that handle's Target to the object.

Nothing here is functionally wrong. The trouble is that the names hide these roles. ptr is the wrapper, ptr2 is the handle as an IntPtr, ptr3 is a GCHandle rather than a pointer, and val is the object that becomes the new target. A reader has to trace every assignment to keep them straight, and that matters because the comments around them describe ownership and failure paths precisely. I plan to rename ptr to wrapper, ptr2 to handle, ptr3 to gcHandle and val to target, so that the code and the existing comments use the same words.

I also want to drop two casts. The first is the (void*) step between @new and the wrapper pointer type. The second is the (object) cast on the value assigned to Target. The (object) cast is clearly redundant, because Target is typed object and the managed classes convert to it implicitly. For the (void*) cast, I still need to check @new's return type. If it returns void* or another unmanaged pointer, a direct cast to the wrapper pointer compiles and means the same thing. If it returns something like an IntPtr, the direct cast would still compile through IntPtr's explicit conversion to a pointer, so I would not need the intermediate step either.

I considered going further and pulling the repeated allocate-and-wrap block into a shared helper, since four functions carry nearly the same code. I am leaving that out on purpose. The two pairs use different wrapper types and different managed types, and the try/finally with the constructed flag is the part whose exact shape protects against leaking the 8 bytes. Folding it into a generic helper over unmanaged pointer types would make a cosmetic cleanup into a structural one. It would also blur the comments that explain each function. This change should be renames and cast removal only.

I also need to keep the control flow unchanged. That covers the null check on the wrapper, the else branch for a null allocation, the delete call on the non-constructed path, the write through r, and the order in the assign functions, which read rhs only after r has been set. Nothing outside these four functions refers to their locals, so no other code should need to change. The comments mention result, constructed and rhs, and those names stay. The other helpers in the file do not need touching for this.

Since behaviour should be identical, the existing tests for these helpers should pass unchanged. A focused test would pin down the visible contract. After a create call, r holds a non-null wrapper whose handle resolves to a fresh managed object of the right type. After an assign call, the handle behind r resolves to the same object instance that rhs refers to. If the build compiles cleanly without the intermediate pointer cast, that confirms the @new return type was handled correctly.